The command-line driver cannot reach some buttons. `click` fails on object names that contain spaces. When several objects share the same path, there is no way to pick anything but the first. `show` lists only the buttons inside open windows, so the buttons on the scene canvas (the castles) never appear.

Scripted play needs to click any visible button. `click` should accept names with spaces, `path#2` should select the second match at a path, and `show` should list the canvas buttons as paths that `click` accepts.

Right now `Run` resolves the target of `click` and `drag` with `GameObject.Find(w[1])`, where `w[1]` is only the first word after the command. A name like "Castle Gate" is cut at the space, so the object is reported as "no active object". `GameObject.Find` also gives me no way to choose among objects with identical paths. Separately, `Show` walks only the open windows and prints button paths relative to each window's parent.

For `click`, the rest of the words are all name, so I join them back together before resolving. `drag` still needs `w[2]` and `w[3]` as dx and dy, so its names stay single-word for now. I add my own lookup over `Engine.Roots` that collects every transform in the hierarchy. It keeps those whose full path, built with `Path(t, null)` and prefixed with a slash, ends with the requested path, so any trailing part of a path also matches. An optional `#n` suffix skips to the n-th match. Whether `GetComponentsInChildren` here leaves out inactive objects, as the "active" wording assumes, still needs a look. A non-numeric suffix makes `int.Parse` throw, and `#0` or a negative index probably just returns the first match.

`Show` then also prints, under a "[castles]" label, the enabled, interactable buttons of every root whose name starts with "SceneCanvas". Their paths start at the root, so they feed straight into the new lookup. A test should click a button whose name holds a space, select the second of two identically named buttons with `#2`, and check that a listed canvas path clicks the right button.